Notification handlers across the track-selection UI and bike controller read the message payload under different member names: some use `Data`, others `gr`. The payload is moving to a single, consistently named `data` member, and this track-31 button script still reads the old `Data` name. It needs to read `data` so it keeps compiling and behaving as before. That covers slide position, selection count, unlock threshold, now-playing and purchase notices. Every handler should then access the payload the same way.

Six handlers in UseThisOneTrack31 pull their value from `notification.Data` and convert it. MoveBackTrackB31 and MoveAheadTrackB31 take a float target position, where zero means fade out. CountT takes the integer countTiming. LockedA takes loadTrack and unlocks at 29 or above. GUI2SetTrack sets nowPlaying, but only when thisOne is set and the button is not locked. BoughtTrack sets nowBought when the value is 30. The logic is fine. The problem is only the name of the payload member. Sibling scripts are being switched from `Data`, or from the unclear `gr`, to `data`, so the Notification type is probably settling on `data` as the single payload member. If so, this file stops compiling until it follows.

I'm doing a straight rename of the access in each handler rather than adding a local helper or accessor that wraps the payload. The other scripts read the field directly, and this one should look the same. A wrapper would just be another name to keep in sync. The conversions, comparisons and thresholds stay exactly as they are: `== 0` for hide, `>= 29` for unlock, `== 30` for bought. The only thing that changes is the member being read.

Beyond the files already being updated, I still need to search the project for any remaining `.Data` or `.gr` reads on notifications. I also need to confirm that the Notification definition and whatever posts notifications fill in `data`. Otherwise handlers would read an empty payload and quietly hide buttons or reset counts. A test should post each message with a known value and check the resulting field. Move messages should be checked with 0 and with a positive x, LockedA with 28 and 29, and BoughtTrack with 30 and with another value.